Several sales/buying report windows disagree with their own column captions. In 수량 mode, the purchase 지급결제 and 미지급 내역 reports and the 차이 결제 report whiten their trailing captions, yet figures still appear under those blank headings. The sales 입고, 청구 and 결제 내역 reports put the basis quantity in a column other than the one whose caption names it. The 차이 수주.작지 and 차이 재고 reports do not give the same order, work-order and stock figures that the dedicated windows give. Every figure should sit under the caption that describes it, and the difference reports should match the other windows.

Right now the 미지급 detail test (issue 26.4) reads in 수량 mode. It takes the captions 당월미지급량, 장기미지급량 and 미지급량계 from columns 17, 19 and 23, but it takes the figures from columns 18, 20 and 24. So the test already accepts figures that do not sit under their caption. That mismatch is the same thing issue 34.6 describes. In 수량, COL_SET whitens the trailing captions of these reports. The grid-filling code probably still writes quantities into those cells, so numbers end up under headings that are blank.

I will fix this on the side of the data, not the captions. Whitened columns should stay empty in 수량, and the figures should appear only in 금액, under the 금액 captions. The other option is to un-whiten the captions or move them to fit the figures. That would change which headings each mode shows, and it would break the caption layout that COL_SET defines on purpose. So the 26.4 test changes too. It switches OBJQTYAMT_CHK to 금액 and searches again. It then expects 당월미지급금, 장기미지급금 and 미지급금계 in row 16 at columns 21, 22 and 24. It expects the figures in those same columns: +100 장기 for 바이어1, +250 this month for 바이어2, and +250/+100/+350 in the total row. The amounts are the ones that used to be read as quantities.

A new test covers the whitening across three reports: 0328 지급결제, 0329 미지급 and NODE5 0523 차이 결제. For each, it checks that row 18 still begins with a buyer and that columns 13 through 24 are all empty in 수량. Then it switches the 차이 report to 금액 and pins the six columns 입금, 누계, 지급금, 누계, 차이금 and 누계. 바이어1 has only a sales payment, so it shows 300/300 and a positive difference. 바이어2 has only a purchase payment, so it shows 150/150 and -150. This also checks the sign of the difference and that missing sides stay blank rather than showing zero.

For issue 34.7, the sales 내역 reports need the basis quantity under the caption COL_SET gives it. 입고 puts 출고량 50 in column 9, leaves column 10 empty, and puts 120 in column 11. 청구 puts 출고량 50 in column 7, leaves column 8 empty, and puts 500 in column 20. 결제 puts 청구량 40 in column 7, leaves column 8 empty, and puts 300 in column 22. Probably the fill code writes the basis one column off today. The test checks both the caption cell and the value under it, so shifting only one of them would fail.

For issue 34.8, 차이 수주.작지 needs to show the sales order, the work order and their difference, both for the period and to date. The test adds an earlier work order of 5/50, so the period figure (90/900) and the to-date figure (95/950) differ. The expected differences are 10/100 for the period and +5/+50 to date, with the to-date figures carrying a sign. 차이 재고 needs to take purchase stock to date, the way the purchase 재고 window does, including the earlier 10/20 receipt. So 가나상사 shows sales 70/200, purchase 50/110 and a difference of 20/90. The exact window logic still needs a look on my side before I change it.

Every test ends by asserting that Messages is empty, so none of these paths may raise a dialog. The edge cases worth keeping are blanks instead of zeros, earlier-period rows that count only toward to-date figures, and signed differences.